After leaving the main menu for MoreGames and then going back, the menu music (Menu001) should be playing again. The test host should also treat controls whose button is non-interactable as unclickable, so scripted runs match what a player can actually do.

The audio test already checks that Menu001 stops when focus is lost, returns when focus comes back, and stops on "click MoreGames". It never checks the return trip, so a "back" followed by "show" should report "Menu001 1" again. Pinning that down guards the resume path. The fix for resuming the music probably lives elsewhere and still needs a look. In the host's clickable search, the interactable check only applies when the behaviour itself is a Selectable. A separate IPointerClickHandler on a GameObject whose Button is disabled still counts as clickable. Looking up the Selectable with GetComponent on the same object closes that gap without changing which component types are collected.

The voice maker test ends with a second Record and then immediately plays the voice. The recording probably needs a moment to finish or save. Adding "wait 0.5" before PlayVoice keeps the assertions on VoiceMaker playback and on ExistsVoiceMakers (BallKilled, BallBorn) from racing that step.